The activity stats sleep charts reference sleep-type and chart-item enum members under outdated names (SleepTypeEnum.Overnight, ChartItemTypeEnum.Nap and Overnight). The shared enums now use other member names, so this view model should be updated to match and keep building with correct overnight and nap charting.

Right now the activity stats view model picks overnight sessions for OvernightDailyAmountChartItems by comparing against SleepTypeEnum.Overnight. In the hourly pattern loop it maps each sleep to ChartItemTypeEnum.Nap when it is a nap, and to ChartItemTypeEnum.Overnight otherwise. The enums are being aligned across the codebase. Other reporting code now filters night sleeps with SleepTypeEnum.NightSleep, and that includes code that previously used Night or Overnight. So this file has to use NightSleep, plus the chart item members SleepingNap and SleepingOvernight. I am only renaming references and leaving the logic alone. The ternary still treats every non-nap as overnight in the hourly pattern, while the daily overnight total counts only NightSleep.

What needs checking is that the NightSleep, SleepingNap and SleepingOvernight members actually exist and carry the meaning the old names had. If the members are stored or serialized, their underlying values should stay the same. A test should confirm two things. First, the overnight daily totals include only NightSleep sessions. Second, the hourly pattern items are tagged SleepingNap for naps and SleepingOvernight for everything else.